The site-map menu view still navigates using the old names for the main view and sub-view kinds. The navigation kinds are being consolidated across the presentation layer, so this view no longer matches the dispatcher and will not build. Every site-map entry should open the same screen as before under the consolidated names: system settings, logs, terminal, employee, visitor and case management, operation management, About, and the monitoring shortcut. The administrator-only and rights checks must keep working as they do now. Without this, these menu entries stop working and the presentation project cannot ship.

Right now the handler runs a long chain of comparisons against the localized menu text. For most entries it first checks rights. On failure it shows a MessageBoxEx with either LAN_OPERATION_ONLY_BY_ADMINISTRATOR or a per-area message, then returns. On success it calls MainControl.ChangeView(MainClassType.SUB_SITE_MAP, SubClassType.X). Operation management and About skip the rights check and go straight to ChangeView. The separate monitoring handler calls ChangeView(MainClassType.SUB_MONITORING_MGR, 0).

The problem is the vocabulary. MainClassType and SubClassType are being reduced to one consolidated set. The callers that change alongside this view already switch from things like SYSTEM, CONFIG, HOME, MAIN_MENU and MONITORING to SubMenu, Main and Monitor. The dispatcher now switches on names like SiteMap and Main. Once the old members are gone, every SUB_SITE_MAP reference here is a compile error. So this view has to use the new names: SubMenu for the site-map sub-views and Monitor for the monitoring entry.

One alternative is to keep the old names as aliases inside the enums. I don't want that. In C#, two enum members with the same value make any switch that lists both fail with a duplicate case label. It would also leave two spellings for one route and undo the point of consolidating. Renaming at each call site keeps a single source of truth.

Most SubClassType members keep their names: TERMINAL_COPY, LOG_MGR, EMPLOYEE_MGR, CASE_MGR and the rest. Three have new spellings, so they are easy to miss in a mechanical replace. PASSWORD becomes ChangeMasterPwd, the same member the system menu now uses for the master password change. COMPANY_INFO becomes CompanyInfo, and ABOUT becomes Info. I'll keep the 0 sub-view argument in the monitoring handler, since the comment there says monitoring opens with no sub-selection. Nothing about the rights checks, message texts or early returns should change. The order of the text comparisons stays as it is, so an entry whose text matches earlier still wins.

Some things still need a look. I have to confirm that the dispatcher's SubMenu branch really handles each of these sub-types, not just the ones the other menus use. Otherwise an entry will compile but quietly do nothing. I also want to check that Monitor opens the same monitoring-management screen that SUB_MONITORING_MGR used to, since the slide tab menu now maps its plain MONITORING entry to Monitor as well. The slide tab menu and the system menu are being moved over at the same time. Any other caller of ChangeView or any switch on these enums needs the same treatment, and a full build is the real check that nothing still refers to a removed member.

For tests, I'd pin down the route for each menu text. A user with rights should get ChangeView called with SubMenu and the expected sub-type, paying particular attention to ChangeMasterPwd, CompanyInfo and Info. A user without rights should see the right message and no navigation. Operation management and About should navigate for any logged-on user. The monitoring handler should request Monitor with a sub-view of 0.